The new round-two approval tests for the people-and-time pages have to create enabled employees, and employees on a monthly schedule plan, the same way the existing employee/time tests already do. Those setup helpers are private to the existing test class. The new tests should reuse them instead of copying the setup.

Two helpers in EmployeesTimeTests are private static today. AddEmployees goes to the tests' helper page /Tests/AddEmployees.aspx with a comma-joined, escaped list of names. It splits the returned HTML on line breaks to get the ids. EmployeeOnAPlan builds a monthly plan through MonthlyPlan and then adds one employee. The new EmployeesTimeRound2Tests class, in the same Portal.Tests namespace, imports EmployeesTimeTests statically and calls AddEmployees. It probably also wants EmployeeOnAPlan for schedule-dependent approvals. Private members block that.

I could copy the helpers into the new class or pull them out into a separate shared helper class. The static import, though, expects these exact names on EmployeesTimeTests. So the smallest step is to make both helpers internal. That keeps them inside the test assembly and leaves their behaviour untouched. Other private helpers that EmployeeOnAPlan relies on, such as MonthlyPlan, can stay private because they are only called from inside the class. The tests that cover this are the new approval tests themselves. For example, movements added for an AddEmployees id show up as pending and drop out of the list once approved.